The analysis code carries explicit casts where the multi-plate model's indexer already returns the needed types, for example casting to IPlateRunScreenSetModel or to IPlateProtocolModel. These casts add noise and hide type mismatches. Remove them so the code relies on the declared types, with no change in behaviour.

When the selected plate changes, the code checks that the multi-plate model exists and that plateIndex is in range. It then sets PlateIndex and assigns base.PlateRunScreenSetModel from m_multiPlateRunScreenSetModel[plateIndex] through a hard cast to IPlateRunScreenSetModel. A nearby file does the same kind of thing: it reads PlateSetupScreenModel.PlateProtocol and applies "as IPlateProtocolModel". If the indexer and PlateProtocol are typed as these interfaces, and the same change in the other file suggests they probably are, both casts do nothing. Dropping them turns any future change to those types into a compile error rather than a runtime cast failure or a silent null.

I am not keeping the "as" form anywhere, because with a matching declared type it returns null only when the value itself is null, so it only misleads readers. I still need to confirm the indexer and property signatures in the model interfaces, and that other files changing alongside follow the same pattern. Because behaviour does not change, a clean build plus the existing plate-switching and protocol-iteration tests should be enough.